Argument guards across the runtime interface behaviors pass their arguments through needless explicit object casts, for example ThrowIfNullFast((object) change). This clutters the code and hides intent. The calls should read plainly and behave exactly as they do now.

In this behavior, PropertyChanged and SatisfyBacklog each open with ArgumentChecker.ThrowIfNullFast((object) x). The cast adds nothing. A reference argument converts to object implicitly, so the call compiles without it and still checks for null. The same pattern runs through sibling behaviors such as the Find, FindOrCreate, Kit and Limit behaviors. It also appears in string.Format arguments and in an event invocation elsewhere, so I am removing it everywhere in one consistent pass rather than only here.

The one thing I have to confirm is overload resolution. If ThrowIfNullFast has a generic overload or any non-object overload, dropping the cast could bind the call to a different method. I still need to look at ArgumentChecker's signatures before relying on this. If object is the only parameter type, behavior is unchanged. Existing tests that pass null to these entry points should still see the same exception, and nothing new needs testing.